The quest slot UI code no longer builds. Each quest keeps its targets in questTarget1 and questTarget2, and these can hold either an agent or an object. The slot code assigns them straight to fields that expect only one of those kinds, such as the slotObject object field and the slotAgent agent field, and the compiler rejects it. The project builds cleanly and quest slots show their targets as before: object images for Destroy, UseObject and similar quests, and agent portraits for agent quests. Runtime behaviour stays the same.

In QuestSlot, the code that fills the instruction rows switches on the quest type. For the object-centred cases (Destroy, DestroyAll, UseObject, UseAll, the destroy-and-retrieve case, and two cases that pair an item with a target object) it assigns quest.questTarget1 to questInstructionItem1.slotObject or questInstructionItem2.slotObject and sets slotObjectType to "Object". In the agent block it assigns questTarget1 or questTarget2 to slotAgent and to a local Agent variable named target. GiveStatusEffect, KillAndRetrieve and MayorQuest use questTarget1. The default case uses questTarget2. None of this logic is wrong. The problem is that these assignments are implicit.

The cause is the type of the quest target fields. They can refer to either an Agent or an ObjectReal, so they are probably declared as some shared base type, and that still needs a check against the Quest class. Neither assignment converts implicitly from that type. Every place that reads questTarget1 or questTarget2 into a typed slot field or local therefore fails to compile. The surrounding code already says which kind it expects. slotObjectType is set to "Object" or "Agent" right next to each assignment, so the intended type is never in doubt.

The simplest fix is an explicit cast at each use: (ObjectReal) where the slot is an object and (Agent) where it is an agent. I considered two other options. One is to use "as" so a mismatch becomes null. That would hide bugs: a quest whose target has the wrong kind would show an empty slot with no signal at all. A hard cast fails loudly with an InvalidCastException at the point of the mistake, and a mismatch between quest type and target kind is a real bug, not a state to tolerate. The other option is to split Quest into separate typed fields for agent and object targets. That would ripple through quest generation, saving and every consumer, and it is far larger than this build break calls for.

There are edge cases to keep in mind. A null target still works with the cast, because casting null to a reference type yields null. Any existing null handling further down therefore behaves as it did. The only new failure mode is a target of the wrong kind. That could only happen if quest setup puts an agent into a quest type the slot treats as object-based, or the reverse. I should check that the quest generator's pairing of types and targets matches these switch cases. I also need to make sure the default branch really always has an agent in questTarget2.

This is part of a wider cleanup of compile errors. In Pipe, the local that reads Agent.objectAgent must be typed bool, since that field is a flag and not an Agent reference. TileInfo's short FindLocationNearLocation overload gains defaults for accountForObstacles and notInside so callers that pass fewer arguments still resolve. Other readers of questTarget1 and questTarget2 elsewhere in the project probably need the same casts, and I should search for them.

For testing, the first check is a clean build. After that, a play check should open a Destroy or UseObject quest and confirm the object sprite and slot object appear. A kill-style or GiveStatusEffect quest should show the agent portrait in the right row. For the default branch, the second row should come from questTarget2. A test that builds a quest with a mismatched target should throw and not render silently. That pins down the choice of a hard cast.